The double-click handler on the FrmDM body grid is named dgvbody_CellDoubleClick, with a lowercase "b", while the grid and its field are dgvBody. The handler's name should match the control's casing, so it reads consistently and is found by a search for the control name.

The form's private handler dgvbody_CellDoubleClick returns early when RowIndex is below zero and otherwise calls SubOutData_Set. It is wired up in the dgvBody property setter, which unhooks it from the old _dgvBody and hooks it to the new one. Only the casing of the handler differs from dgvBody. I rename it to dgvBody_CellDoubleClick and update both the -= and the += in that setter. Adding a correctly cased alias instead would leave two names for one handler.

The FrmDMTests header-row case finds the handler by a reflection string through GetMethod with Instance and NonPublic. Because GetMethod matches names case-sensitively, the old string would return null, and Invoke would then throw. That string has to change to the new name. The test should still check that a double-click on row -1 leaves the form undisposed and gblnOutFlag false. Other name strings in the project probably need a search too.